Two job tests in Plugin.Tests.Jobs, one for the check-in scanned-value flow and one for the delivery check-in promocode cleanup, drive the workers by hand instead of letting the running plugin process the order as it really would. That is probably racy and hides whether the scheduled workers do their job. The tests should wait for the real background processing and then check its outcome.

Right now each test resolves the worker from run.Container (CheckInWorker or DeliveryCheckInWorker), calls Elapsed() itself, and asserts at once. The workers probably also run on their own schedule inside the test run, so a manual Elapsed() can overlap a scheduled pass or simply duplicate it. Either way the test is not exercising the real trigger path. I'd rather stop poking the workers and poll for the observable effect with the existing Until helper, bounded at 15 (probably seconds), asserting that it returns true so a timeout fails with a clear result instead of hanging.

For the check-in case the condition to wait on is the "lorneno.iikowaiter.checkinscannedvalue" key leaving order.ExternalData. That becomes the wait condition, so the separate DoesNotContain check goes away, and the client name "Борис" is asserted afterwards. For the delivery case I wait until ExternalData["DeletedPromocodeProduct"].Value equals "True", which replaces the explicit Equal, then still check that the marker and writeOff items are absent or deleted. One risk is that indexing "DeletedPromocodeProduct" before the worker writes it could throw inside the predicate. Whether Until tolerates that still needs a look.